In the final fight with Mr Stitches, the Gregorys' help comes at the wrong moment. Right now the knight's lance and pieces only step in once his health falls to the threshold, alongside the other allies. The intended story is different. His first grab in this fight should hold the player. The pieces' strike should free the player, and the lance should then carry Mr Stitches off and set him down. After that the player fights on, and only once his health drops do T-Bur, the Tims, the kids and the salsero arrive. The scripted sequence should match that order, and player control should come back cleanly after the rescue.

Today the manager's Fighting state waits for MrHealth.CurrentHp to reach MaxHp times Values[0].ParamValue. At that point it does two things together: it switches on GregLance and preps every piece against MrStitches. GregsHelping then waits for two conditions at once: the lance has turned itself off, and all pieces are in AttackHolding. GregsStriking waits for the pieces to return to Idle, and only then brings in T-Bur and the Tims. So the rescue is tied to health and is not a response to a grab, and the lance and pieces run in parallel instead of in sequence.

The trigger I want is MrFightScr.FirstFightGrab, the flag the sack fight sets when his first grab holds the hidden player. Fighting will watch that flag and start only the pieces' prep. GregsHelping drops the lance condition and waits just on AttackHolding before ordering the strike. When the pieces are back to Idle, the strike should have shown the player again and left Mr Stitches BeingPushed, and that is the moment to activate the lance. I'm adding a LanceCarrying state that waits for the lance to deactivate itself and for MrFightScr to stand back up to Idle. I'm also adding FightingOn, which inherits the old health check and leads into FriendsArriving as before. I considered folding the lance into GregsStriking with a flag, but separate enum states keep the order readable and easy to watch from outside.

Leaving LanceCarrying has to undo the grab's side effects. I set MrFightScr.CurrState to Retreating so he resumes attacking instead of idling forever. I put Explorer.Over_State back to Exploring so the player can move. I call Trackingtong.MakeFollowPlayer so the camera returns to the player. Whether the grab really leaves the camera and player in those states needs a look in the sack script, but restoring all three is the safe choice. One edge case is damage dealt before the grab: if his health is already under the threshold by then, FightingOn will move on immediately, which is acceptable. Another is the pieces' strike hitting him while he is held. I'm relying on the sack script to release the player and set BeingPushed, and the lance's own end to bring him to Idle. If he never reaches Idle, LanceCarrying would stall, so I'll watch for that.

The class summary needs rewriting to describe the new order. Nothing else in this file changes. The enum gains two values in the middle, so I should check any serialized scene value of CurrState, though Starting is first and unchanged.

A test should load the final scene and fight until FirstFightGrab is set. It should then assert that his attack state is Holding, the player renderer is hidden, and the manager is in GregsHelping. Next it should confirm he reaches BeingPushed with the player visible again, then that FightingOn arrives with him carried to the far side and the player Exploring. Finally it should drain his HP and check that the allies, the salsero's final defeat and the puzzle man all follow as before.